Characters whose talent has an activatable fire action cannot use it from the table, because picking their talent card does nothing. Picking that card should trigger the talent. Toggling the stunt before the view is set up should also not break anything.

Right now, setting the stunt-enable property always calls InitializeStunt, even before initialization has allocated _stuntCard. The card is only allocated later, where CardViewFactory.AllocateTableStuntCard is called. So setting the property early can touch a card that does not exist yet. I'll guard that call with _initialized so it only runs once the cards exist, and leave the rest of the setter as it is. Setup presumably calls InitializeStunt itself, but I should check that.

The talent card is allocated but never gets an OnPick listener. The stunt card does get one, tracked by _isStuntRegistered. I'll follow that same pattern. When _fireTalentActions has an entry for _characterId, I'll add OnUseTalent to the talent card's CardInteractions.OnPick and track it with _isTalentRegistered so it isn't added twice. On teardown I'll remove the listener before the card goes back to the factory, so a pooled card doesn't keep calling back into this view. Tests should check three things: picking the talent card fires the action for eligible characters, nothing is wired for characters without one, and after re-initializing, one pick triggers exactly one call.